When a point is projected onto an alignment, this class has no way to show its station as text. Users expect the usual "12+34.56" form, in master units, with the number of decimals set in the station-precision setting. That way reported stations match what they see elsewhere.

The class already has a `stationprecision` property and an `m_defaultUnitsToMeters` factor, but nothing turns a projected `LinearPoint` into station text. I plan to take `DistanceAlong` and divide it by the units factor to get master units. I round to the precision before splitting into hundreds and the rest. If I split first, a value such as 99.999 at two decimals would print "0+100.00" instead of "1+00.00". I clamp the precision at zero with `Math.Max` so a bad setting cannot break the format string. The rest is padded to two integer digits, so 5 prints as "0+05.00", and with zero decimals the format drops the point.

The alignment argument is not used for now. Station equations or a starting station other than zero are not applied, and I still need to check how callers expect that to behave. Formatting follows the current culture, so the decimal separator may differ. Tests should cover 1234.56 giving "12+34.56", the 99.999 carry case, zero precision, and values under ten.